Rotating an entity in place leaves it listed under the cells it occupied before the turn. The entity manager still finds it at its old footprint and misses it at the new one, and its state revision does not change. A rotation should be reported like any other move or reshape, so lookups and change tracking stay correct.

Today `RotateAround` on `SpatialModule` turns `_globalOccupiedCells`, updates `_cellRotation`, and recomputes `Cell` from the top-left cell. It never raises the deformation or move notifications. The `EntityManager` index therefore keeps the stale cells, and `StateRevision` is probably never bumped. I'll copy what the code comment says `Reset` does: remember the old cell set and the old top-left before rotating, then report the deformation first and the move second. That way the index is rebuilt from the remembered cells. Firing only a move would not be enough, because the footprint changes shape even when the top-left stays put.

The test pins this down with a 3×2 house at (7,7) rotated 90° around (7,7). The top-left moves to (5,7). The footprint now covers (5,9) and no longer covers (9,7). The manager must return nothing at (9,7) and exactly the hut at (5,8), and `StateRevision` must grow. Checking both an old-only cell and a new-only cell catches a stale index in either direction.